Importing an ADIF file can silently drop valid QSOs when some records lack a call or date, because not every record gets read. When a QSO has a frequency but no band, the band comes out right only under a comma-decimal regional setting. Every record should be read and the band derived correctly in any culture.

The import loop runs Counter from 0 to NumAdi - 1 over StringReader. NumAdi probably counts only the pieces that carry CALL and QSO_DATE. So if an incomplete or junk piece sits early in the array, the loop stops before the last valid records and they are never imported. I will bound the loop by StringReader.Length instead. That means the body now meets every piece, including ones without a call or date, and I still need to check that it skips those rather than writing half-empty QSOs. NumAdi can stay as the count shown to the user. The sibling import routines have the same bound and need the same fix.

For the band, the code swaps "." for "," and relies on an implicit conversion in the current culture. That is right on an Italian system and wrong on an English one. Val always reads "." as the decimal point, so it fits ADIF, which writes frequencies that way. One edge case is that Val stops at the first character it cannot read, so a comma-formatted value would be cut short. A test should feed a frequency such as 14.074 with no band under two cultures and expect the same band each time. A second test should put an incomplete record ahead of valid ones and check that all the valid records are imported.